Turning a shot number or pose value into an enum goes through a reflection-based System.Enum.ToObject call plus casts. In the screenshot capture this reads awkwardly for a plain int-to-enum conversion. The conversion should be a direct cast, with the same resulting PhotoIndex values.

After saving the cover-shoot screenshot, the capture code turns mClickTime into a PhotoIndex with System.Enum.ToObject(typeof(PhotoIndex), mClickTime) and a cast. That value sets gameData.CurSelectPhotoIndex and goes to setCoverPhotoAttribute. For an integer whose value matches a PhotoIndex member, an explicit cast gives the same result with no reflection and boxing, and it states the intent in one step. So I'll write (PhotoIndex)mClickTime. The existing comment already says the shot number maps to a PhotoIndex by its integer value, which fits the direct cast.

Neither form checks the range. A click count with no matching member yields an undefined PhotoIndex either way. That case probably isn't reachable, but the photo dictionary only holds Photo0_ID through Photo2_ID, so it still needs a look. getTShowTpoesAniName uses the same Enum.ToObject pattern for TPoesAniValue and should get the same cast. That file can then drop its now-unneeded using System. A test should check that each valid click value maps to the same PhotoIndex as before.